The merged ModeloVistaCatalogo partial class still carries provenance comments that point to numbered fragment files such as ".13", ".7" and ".10", and cross-references like "(.26)". Those numbers no longer mean anything to a reader. The comments should name the source sections by what they cover, so people can navigate the view-model and follow the cross-references between its parts.

This partial class of ModeloVistaCatalogo has section banners of the form "// ===== From ModeloVistaCatalogo.N.cs =====". They mark where each block of observable properties and methods came from. With bare numbers, nobody can tell that .13 holds the quick-add fields like _altaRapidaCodigoBarras, or that .10 holds the per-product tariff loading. The explanatory comment on CargarTarifasProductoEnEditorAsync is the worst case. It says the method loses to CargarTarifasPersonalizadasParaProductoAsync "(.26)", and that reference is meaningless without the old numbering. I'm renaming the banners to descriptive names: ImportacionYListasPrecios, Estado, DuplicadoEImagen. The ".26" reference becomes ".CostoRecetaYTarifas" so it keeps matching the banner where that method lives.

This only touches comments, so compiled behaviour must not change and no test is needed beyond the build still passing. What does need care is consistency. Every banner and every cross-reference across the other parts of the partial class probably has to use the same new names. Otherwise a reference like ".CostoRecetaYTarifas" points to a banner that doesn't exist, and I still need to check that across the other files.